When the IP range import fails partway through reading a file, the file stays open. It should be closed when an error occurs, so that retrying the import or editing the file afterwards is not blocked by a handle that lingers until garbage collection.

In Run, the StreamReader is declared and opened inside the try block. If any exception happens after it opens, for example while parsing fields, the catch sets IPRanges to null and raises Finished, but it never closes the reader. The reader is scoped to the try, so the catch cannot reach it anyway. I'll hoist the declaration above the try, initialised to null, assign it where it is opened now, and close it in the catch only when it is non-null. That null check matters because the exception could come from the FileInfo lookup or from the StreamReader constructor itself, before sr has been assigned.

A using block or a finally would be tidier. I'm choosing the catch-side close because it matches the cleanup the merger's Run gets in its own catch. I still need to confirm that the success path already closes the reader. A test should feed a malformed file, let the import fail, and then check that the file can be opened for writing.